Nothing in the test suite covers the privacy options page when a user browses to a program that is already on the suggested list. We need a test that proves what the user should see: picking such a program through the page's file dialog moves it from the suggested list to the restricted list, and the page is marked changed so the choice can be saved.

The privacy page, CPrivacyOptionsContent, has a browse button, m_browseForAppButton, that opens a modal file dialog. After a program is picked, COptionsData holds the app lists, which LoadAppLists reads back as restricted and suggested entries. The existing test only checks that the page still shows without options data. Nothing checks that browsing to a suggested program moves it out of the suggested list rather than duplicating it, or that IsDirty is set. The awkward part is that PerformClick blocks while the dialog is open. A WinForms Timer started beforehand still fires inside the dialog's message loop. On each tick it looks in Application.OpenForms for a form other than m_form, types the path into the empty filename combo box and clicks "Open". This avoids adding a test seam to the page.

For setup I write a stub Player.exe containing "MZ" into a sample folder so the dialog accepts a real file, then add it to the suggested list. The test should pin down four things: restricted holds exactly that path, suggested is empty, LoadAppLists returns true, and page.IsDirty is true. The timer must stop once it finds the dialog and is disposed afterwards. Matching the combo box by exact type and empty text probably depends on how the dialog is laid out on this runtime, so that needs a check.